The media list page misbehaves in two ways. Each time the user comes back to it, for example after opening a detail view, it starts listening for the delete popup's start and end messages again. Nothing guarantees the earlier listeners are dropped, so one delete can reload the list several times. Also, when the media request fails with an exception, such as no network or an unreadable reply, nothing catches it: no message appears and the loading state never clears. After a delete there should be exactly one reload, and a failed load should show the usual error alert and end the busy state.

Right now `OnAppearing` sets `IsBusy`, subscribes to "DeleteStart" and "DeleteEnd" from `DeletePopupPage`, and then calls `User/GetMedias`. On a 401 it replaces `MainPage` with a new login page. On success it deserializes the reply into `UserMediaResponse`, binds `Medias` to `CVMedia` and shows the limit alert when the count equals 25. `DeleteEnd` repeats the same fetch and bind. Both methods set `IsBusy = false` only at the end, and neither has any exception handling.

There are two separate causes. The first is the subscriptions. They are registered on every appearance and never removed anywhere in this page, and the existing comment already admits that repeat registrations may pile up. If MessagingCenter keeps each one, a single "DeleteEnd" runs `DeleteEnd` once per earlier appearance, which means several `GetMedias` calls and possibly several limit alerts. The second is error handling. `GetAsync` can throw on a network failure, and `JsonConvert.DeserializeObject` or the `Medias.Count` access can throw on a bad body. These are async void paths, so the exception escapes, the `IsBusy = false` line is never reached and the overlay stays up.

For the subscriptions, I'll unsubscribe both messages for `this` right before subscribing them in `OnAppearing`, so each appearance leaves exactly one handler per message. Another page in this change drops its listeners in `OnDisappearing` instead. I'm holding back from that here because this page's messages come from a delete popup shown on top of it. If showing that popup counts as the list page disappearing, which is probably the case for some popup implementations, the page would unsubscribe just before "DeleteEnd" arrives and the list would never refresh. Unsubscribing before subscribing avoids that question and still fixes the duplicates. The cost is that the page keeps listening while it is off screen. That matches today's behaviour, so it is acceptable.

For errors, I'll wrap the URI build, the request and the success handling in each method in a try block. A bare catch will show `ErrorTitle`/`ErrorMessage` with `OkText`, the same alert the sibling pages use. Because `IsBusy = false` sits after the try/catch, it now runs on the failure path as well. I'll leave the 401 redirect and the success branch as they are, only moved inside the try, and not fold them into other error handling. That keeps the change narrow. The catch is deliberately broad, so it also covers a null or malformed body and a missing `Medias` list.

One edge case needs care. On a 401 the code swaps `MainPage`, then the success check is false, so no exception is thrown and no error alert shows. The user just lands on login, which is what I want. If the limit `DisplayAlert` itself threw, the catch would show the error alert after a good bind, which is odd but harmless. The fetch logic is now duplicated in `OnAppearing` and `DeleteEnd`. Pulling it into one helper is tempting, but I'll leave that for later to keep this change focused.

A test should open the page, navigate away and back twice, fire one "DeleteEnd" and check that exactly one `GetMedias` request goes out. It should also make the client throw, or return a non-JSON body, and check that the error alert appears once and `IsBusy` ends false in both `OnAppearing` and `DeleteEnd`. Finally, a 401 should still switch to the login page without showing an error alert.